The script generators that write AutoCAD .scr files carry needless indirection. Several of them copy the drawing name into a second local variable only to build the script path. They also wrap values that are already strings in Convert.ToString or call .ToString() on them. Because of this it is harder than it should be to see which name a script, PDF or DWG file really gets. This matters because the comments already warn that two variants with the same name overwrite each other. I want these generators simplified so that each file path is built straight from the name it depends on, with the generated script output staying exactly the same.

Right now, in both the single-controller loop and the OMLO/switch-type loop of this generator, strDrgName comes from StandardFunctions.GetDrgTitle. It is copied into strScrFileName, and that copy is used only to build the path passed to StreamWriter. The STANDALONE MTEXT line also passes Declarations.strRoomController1 through Convert.ToString before concatenating it. The alias hides the point that the comment above the writer is making: the script is named after the drawing, so two combinations that give the same drawing name leave only the last script. The Convert.ToString call suggests a type conversion that probably isn't needed, since concatenation already produces a string. I should confirm that strRoomController1 is a string before removing the call. Convert.ToString(null) on a string returns null, and string concatenation treats null as empty, so the text should come out the same either way.

I'm inlining the variable rather than renaming it because nothing else reads strScrFileName. A second name for the same value adds nothing, and reading strDrgName directly in the path makes the overwrite behaviour obvious. The same pattern shows up in the sibling generators. strFinalScrName and strFileName are both aliases. In one generator strFileName also feeds the PDF path, the SAVE path and the File.Exists check, so every use there has to move to strTitle_2 together, or the SAVE prompt answers will no longer match the file that is checked. The date block's two-step "" assignment and strDate.ToString() collapse the same way, and so does the Convert.ToString around arrStr[i] in the text splitter.

The change is about readability, not behaviour: the overwrite-on-collision behaviour stays exactly as it is. A useful test runs the generator for a fixed set of NXSMP, DS, OMLO and switch-type selections and compares the produced .scr files with a baseline. The file names and byte contents should match, including the STANDALONE line and the PDF/DWG paths.